In the sequence dope sheet, turning on anim curve mode adds an "AnimCurveHeader" toolbar to the track header area. Turning the mode off does not take it away. Toggling the mode repeatedly piles up duplicate headers and leaves a stale toolbar visible in normal mode. Leaving anim curve mode should remove the header it added.

When anim curve mode is enabled, the code creates the "AnimCurveHeader" layout and adds it as a child of trackHeaderContainer. It pulls the collapse button out of it and hooks up the mouse-down handler. The disable branch hides the no-anim-curve panels, restores the key editors and removes the trackview splitter. It never touches the header, so each enable adds another one and disabling leaves the last one in place. The cause is that nothing keeps a reference to the created header, so nothing can remove it later.

I will store the header in a field when it is created. In the disable branch I will destroy it and set the field to null. A null-conditional call covers the case where disable runs without a prior enable. Searching the container for the layout by name would be less direct than holding the reference. A test should toggle the mode on and off several times and check that exactly one header exists while on and none while off.